In this class, the region around the explicit IIndentedControl implementation (Indents, Control, SetIndents) is labelled "IIndentedControlContainer members". That label names the wrong interface and misleads readers looking for where IIndentedControl is implemented. The region label should match the interface actually implemented.

The class implements IIndentedControl explicitly. IIndentedControl.Indents returns GetIndents(), IIndentedControl.Control returns this, and IIndentedControl.SetIndents applies indents[0] through SetIndent and indents[1] through SetFieldIndent when those elements exist. The #region and #endregion markers around these members both say IIndentedControlContainer. That is a different name, probably a container-side interface elsewhere in the project. Anyone searching the region outline for "IIndentedControl members" would be misled.

I only rename the text of the region and endregion markers to IIndentedControl so they agree with each other and with the member prefixes. I leave the trailing dashes on the opening marker as they are. Region labels do not affect compilation, so behaviour is unchanged and there is nothing to test beyond a clean build. The other edits in this batch are comment tidy-ups, and one also changes the indentation of the MoveCursol call. It may be worth checking other classes for the same mislabelled region, but I won't assume there are any.